Nothing in the security test suite covers delayed signing, where a document is generated with an empty signature slot and the CMS is produced afterwards, perhaps by an external service, and then written into the saved file. We want a test for the invisible, detached case. The signer must receive the exact signed bytes, insert position and maximum length. Finalizing must give a file that external tools accept. The detached CMS must verify against the byte range. No visible signature text may appear on the page. Without this test, regressions in the delayed path go unnoticed.

The existing tests in SecurityJobTests sign immediately. They build a document with SignedDocument, call Generate(), and then pull the signed byte range and the encoded CMS back out with SignedBytes to check them. For example, one earlier test compares a SHA1 hash of the signed bytes with the CMS content. The delayed path goes through IDigitalSigner.DelaySign, whose arguments are content, the detached and root-trusted flags, an insert index and a maximum signature length. It is then completed by PDFEditor.FinalizeDelaySign. That path currently has no coverage. To exercise it I need a signer that reports IsDelaySign as true and simply records what it receives. Its Sign overloads and GetAppreanceGraphic can return null, because they should not matter on this path. Whether Generate() actually skips them when delay signing is on still needs a look.

The test passes a PFX-backed certificate and DetachSignature = true, with Visible false and an empty rectangle. It then checks three things about what the signer was handed. Content must not be null. MaxLength must be 4000, which is the placeholder size I expect the generator to reserve. The byte just before InsertIndex must be '<', which shows the index points inside the /Contents hex string and not at the delimiter. After that I build a detached SignedCms over the recorded content with .NET's own CmsSigner, save the PDF, and call FinalizeDelaySign with the encoded CMS, the index and the length.

For verification I reuse the existing helpers. Verified(file) checks the file with the external tool. SignedBytes re-reads the byte range from the finalized file, and that must equal exactly what the signer received. This pins down that finalization writes only inside the placeholder and does not shift offsets. Decoding the embedded CMS and calling CheckSignature(true) confirms that the detached signature matches those bytes. Last, pdftotext must not show "Digitally signed", which guards that an invisible signature draws no appearance text.